The EDB reader's sticky-note handling still spells out the messaging item types (note items, note and folder IDs, attachment IDs, the IPM class type) under a path nested inside the reader's own namespace. The shared messaging types are meant to live in a common TORTEZA.SysMessagingItems namespace used across readers, so the note code should refer to them there. It should also write to the engine log the same way the rest of the file already does. Reading notes from Exchange 2007, 2010 and 2013 stores must behave exactly as before.

This file turns a row of column values into a sticky-note item, with one routine for the older format, one for 2010 and one for 2013. Each routine creates a NoteItem, sets its m_objIPMClassType to IPM_STICKYNOTE, fills in the body, dates, recipients and attachments, and sends any exception's message and stack trace to the engine's log file. Today every one of those type references is written as PrinoVex.Recovery.Edb.TORTEZA.SysMessagingItems, and every log call is written as PrinoVex.Recovery.Edb.EdbEngine.ObjectHolder.m_objLogFile. The only exceptions are a few lines that already use the shorter forms, such as EdbEngine.AttachmentOffset.

The fully qualified type paths tie this code to a copy of the messaging types nested under the reader's namespace. The messaging types are shared by more than one reader; the NSF tests, for example, import TORTEZA.SysMessagingItems directly. So the nested location is probably going away, or at least should not be relied on. Once it goes, every NoteItem, NoteID, FolderID, AttachmentID and IPMClassType reference here stops resolving. The long log calls do not break anything, but they are inconsistent with the EdbEngine.AttachmentOffset usage a few lines away.

I have two ways to write the new references. One is global::TORTEZA.SysMessagingItems. The other is plain TORTEZA.SysMessagingItems, relying on ordinary name lookup from inside the reader's namespace. The 2013 reader class sits in PrinoVex.Recovery.Edb, and this file probably does too. In that case the compiler searches PrinoVex.Recovery.Edb.TORTEZA first, then the enclosing namespaces, and finally the global TORTEZA. The plain form reads like the surrounding code, so I prefer it. The catch is that it only reaches the global namespace if no TORTEZA namespace is left nested under PrinoVex.Recovery.Edb or PrinoVex.Recovery. I still need to check that the whole nested TORTEZA tree is removed, not just the messaging part. If anything remains there, lookup stops at it and these lines fail to compile, and then the global:: prefix is the fallback. EdbEngine needs no such care: the unqualified EdbEngine.AttachmentOffset already compiles here, so EdbEngine.ObjectHolder resolves to the same class as before.

This is purely a change to how names are written. No logic moves: the switch over column keys, the bCheck test before an attachment is added, and the order in which m_messageID must be set before an AttachmentOffset is built all stay as they are. One oddity is also left alone. The 2013 routine looks up "CodePage" and "BodyType" with the indexer and lets the outer catch absorb a missing key. The comment beside it documents this, and this task is not about that behaviour.

Beyond this file, every other place in the EDB reader that uses the nested messaging path has to move in the same step, or the build stays split. That includes the message, contact and calendar builders, and anything that serialises these items. The same goes for the project references: the reader must reference the assembly that now owns TORTEZA.SysMessagingItems rather than carry its own copy. Saved reader state deserves a look too. The 2013 reader is marked Serializable, and if the serialised graph contains NoteItem instances, a change in the type's full name could affect loading old state.

For tests, I want to feed each of the three routines a small column dictionary for a note and confirm the result. The item should be a NoteItem with IPM_STICKYNOTE, the subject, body and creation time should be filled, and an attachment should get an AttachmentID with the expected ID. It should also record an offset built from the table name and message ID. A malformed value should still be logged through the engine log and not thrown. Above all, the test project has to compile against the shared namespace alone.